The map-format validation loop sits inside a try block, but its body is indented as if it were not. The while loop, the switches and their closing braces line up with the try keyword instead of one level inside it. That makes it hard to see where the try ends and where the catch for XmlException applies, and it reads like a scoping mistake. The body should be indented to match the surrounding structure. Behavior must not change. The same cleanup is wanted in the sibling serializer that has the same loop.

Right now the while (reader.Read()) loop sits at the same depth as the try that encloses it. One extra closing brace then sits just above catch (XmlException). Reading from the top, it looks as if the loop is outside the try, and the stacked braces at the end are confusing. The logic itself is fine. An Element named MAP_ELEMENT fails if mapElementAlreadyExists is already set, and otherwise sets it. Any other element fails unless the map element is open and isMapElementClosed is still false. The EndElement cases follow the same pattern. Any XmlException goes to the catch. I want to keep every condition, return false and break exactly as it is and only shift the block one level in so the braces line up.

I am choosing a pure re-indent over restructuring, for example pulling the loop into a helper or flattening the nested switches. A behavior-neutral change is easy to review, and a diff that ignores whitespace should show nothing. The other serializer has the same misaligned loop around its file-format attribute check, so I am re-indenting it the same way and keeping its two-level switch shape. No new tests are needed. The existing validation tests should still pass: a duplicate map element, elements before the map opens or after it closes, and malformed XML landing in the catch.